The notch presentation does not take part in the perimeter the way it should. It reports no perimeter type, so the perimeter selector cannot treat a notch as the circular element it draws. Its zoom-based hiding is also wrong: the handle and circles are skipped whenever the zoom is anything other than exactly the high-resolution threshold, rather than only once the zoom passes that threshold. Notches should report a circular perimeter type and should stay visible up to and including the threshold.

Today the notch presentation overrides `PerimeterType` to return `ElementPerimeterType.None`, even though it exposes `NotchElement` for indexing in the perimeter selector. It builds a handle, an outer ellipse and an inner ellipse scaled by `InnerCircleScaleFactor`, all flagged `BasicElementFlags.ExternallyOwned` and filled from the shared `brushes.User[fillColor]`. The render description attaches an `AlternateElement` wrapping a `BypassElement`, keyed on `Settings.Settings.Default.HighResolutionZoomThreshold` with `LogicComparison.IsNotEqual`. An exact-equality test on a zoom value almost never matches, so the bypass is probably active nearly all the time.

I will return `ElementPerimeterType.Circle`, since the shapes drawn are circles. I will switch the comparison to `LogicComparison.GreaterThan`, so the bypass only applies past the threshold. I will move the three shapes to `BasicElementFlags.None`, matching the point and marking presentations that are changing at the same time. The bypass direction is the open question. `GreaterThan` bypasses above the threshold, not below it. I need to confirm that hiding notches when zoomed in beyond the threshold is what the rendering layer means here and not the reverse. The point presentations use the same pattern with a literal 10, which helps with consistency.

The flag change needs a look. If `ExternallyOwned` told the element not to dispose its resources, dropping it could lead an ellipse to dispose the shared `brushes.User` brush. I will check how `EllipseElement` handles ownership under `None` before relying on it. A test should check that the notch presentation reports a circular perimeter type. It should also check that the bypass is inactive at exactly the threshold and active just above it. Finally, it should check that removing a notch leaves the shared fill brush usable.